Game tuning numbers are hard-coded as magic literals in several places. One example is the dribble stage target's base of 5 and step of 4 per stage. Designers want these values kept in one shared place so they can be tuned consistently without hunting through the game logic.

In GameData, the non-mission target is computed as 5 + 4*currentStageNum. It then subtracts scoreBeforeContinue when rewardsAdContinueNum > 0 and beforeGameSubed is true. The 5 and the 4 are unexplained literals. The same pattern shows up elsewhere: the 60-second freekick time, the save version of 0, and the count of three daily random cards. I'm moving these into a shared constants class, DCConst. Here the values become dribbleFirstPassScore and dribbleAddScore. They have to keep the values 5 and 4, or existing stage targets will shift.

While I'm on the line, I'm dropping the redundant "== true" on beforeGameSubed in both branches. That is purely cosmetic. The mission branch keeps using currentMissionState.target.goal. The other files get the same treatment, and their constants also need to match the old literals. A test should pin the target for a few stage numbers, with and without the continue subtraction. Stage 2 should still give 13, or 8 when 5 points were kept.